Several designer files build their double-buffered layout helpers and other custom controls from namespace-local copies, for example a DoubleBufferedGroupBox nested under Exodus.UMETouch.Controls.License. These duplicates are being consolidated. The license control should use the single shared group box type so the designer keeps compiling and loading once the duplicates are gone.

Right now InitializeComponent in this license control creates groupBox_LicenseType and groupBox_LicenseData as Exodus.UMETouch.Controls.License.DoubleBufferedGroupBox. That is a copy that lives in the license namespace. Across the project the same cleanup is happening elsewhere: table layout panels are moving to Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel, and ExodusDropdown, UrsInfo and UrsUpdaterControl now resolve under Exodus.UMETouch instead of Exodus.UMETouch.Controls. Here I point both group boxes at Exodus.UMETouch.DoubleBufferedGroupBox. I leave the DoubleBufferedTableLayoutPanel references in this file untouched for now.

The field declarations for the two group boxes further down the file probably need the same type, or the assignment will not compile. I still need to check those declarations, and any code-behind that references the old type. I also need to confirm that the Exodus.UMETouch type behaves the same: double buffering, and any custom painting. A test can open the control in the designer and at runtime and check that both group boxes still render and lay out their radio buttons and data panel as before.